The text-box type used by entities and screens (Hint) exposes its members under single-letter names such as A, a, H, k and B. Many unrelated operations share the name A and differ only by argument type. Call sites cannot be read or reviewed without looking up which overload runs. Anyone working on TextEntity, the selector control or the results screens has this problem. The members should carry descriptive names so the intent of each call is clear where it is made.

In TextEntity, textBox.A is called with a Vector2 when the position changes, with an alignment in Attach, with an axis in SetText, with a formatted string plus entries when the text is refreshed, and with the frame context when drawing. Only the argument type tells these calls apart. Lowercase a places the box at WorldPosition, H returns its size, and k releases it. Other files show the same overloads, and G, I, b and B also appear there. From their uses they mean: size, alignment, position, axis, text, draw, release, kind, visibility, background, border width, outcome and text scale. I'm giving each of these a name on Hint: SetSize, SetAlignment, GetSize, SetPosition, SetAxis, SetText, Draw, Release, and so on. I considered leaving them as overloads of one A with comments at each call, but the names carry the meaning better.

Behavior must stay exactly the same. This is a rename only, so every call has to map to the overload it resolved to before. The riskiest places are the two A(x, y) forms: A(Kind, bool) becomes SetKind, and A(string, entries) becomes SetText. Any other callers of Hint in files I haven't checked still need a look, because every one must move together or the build breaks. One or two existing comments in the selector control still mention I().X, and those need updating too. A compile plus a quick check that text still shows, aligns and draws in the same places should be enough. I'm adding no new logic to test.